A pickup should only be collected by the player. Any other object that sits on the player's layer and overlaps a pickup should leave it in place and untouched. Otherwise the player can lose gold and streak pickups to collisions they never made.

The pickup's trigger handling probably decides "the player touched me" from the colliding object's layer alone. That is how a stray collider on Scenes.PLAYER_LAYER could take a pickup meant for the player. I need to check the handler. The fix belongs there: confirm that the collider belongs to the player, for example through PlayerController, before disabling the pickup's Collider and crediting gold. I prefer this to moving objects off the player layer or tightening the physics matrix. Other things may rightly share that layer, and the pickup should not rely on nobody else ever using it. One edge case is a player whose collider sits on a child object, so the lookup may need to search the parent chain rather than just the collider's own GameObject.

The streak test should pin this down. I put a plain GameObject on the player layer with a tall, deep BoxCollider at the chosen pickup's position and run two frames. The pickup's collider must stay enabled. Then I destroy that object and move PlayerController.Player onto the pickup's x. After one frame the gold count must still reach 3, which proves real collection still works.